Across the networking code, many small accessors and overrides store a value in a throwaway local and then return it on the next line. This adds noise and makes the code harder to read. I want these methods to return their value directly, with behavior unchanged.

In this file, the singleton accessor of the connection factory first throws a RuntimeException if it has not been initialized. Otherwise it copies singleton into a local named result and returns that. MemberwiseClone calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in copy and returns it. ToString stores jloToString(this) in description and returns it. None of these locals is used again, so they are pure clutter. The same pattern shows up in other classes' getters, clone and ToString overrides, and stream read methods, so I'm cleaning them all up together and not just this one.

The fix is to return the expression directly. The initialization guard and the ObjectImpl.clone call stay in place and in the same order, so the exception paths don't change. No types change either, because each local had the same type as the method's return type. No new test is needed. The existing tests for the uninitialized-factory exception, for clone, and for ToString output should still pass as they do today.